The photo tests check the print template page by building its verification code themselves, from a copy of the page's private key. If that key changes, the test breaks even though the site still works, and it never checks the link users actually receive. The print template check should follow the link returned by the photo search answer and not depend on any key.

Right now, a later test in PhotoTests builds a vcode for PrintTemplate.aspx with Site.Md5 and a literal key string that must match the page. That copy is now wrong because the page's key has changed. The same thing happens elsewhere: order tests rebuild payorder signatures, and account tests rebuild the activation token. Those files are switching to the values the site itself hands out, meaning GNO's answer, RECHARGE's answer and the mailed link. I want the photo tests to work the same way. The SEARCH test already splits the answer into `a`, and `a[4]` should be the print template link. Fetching it and asserting that it contains Site.Stubs plus "showtemplate.aspx?pid=" and the pid checks the real path from start to end. The test no longer needs to know the key.

I'll move the negative case too. A bad vcode "X" should still give an empty response, and it belongs next to the positive check in the SEARCH test. Then I'll delete the old block at the end of the later test. The site.Get call should accept the full link in `a[4]` as its path, and that is worth confirming. The test should fix in place that the link in the search answer opens the template and that a forged code gets nothing.